When the configured gap between the base and max NPC happiness ratings is below 1, NPC spawn frequency never reaches its configured maximum, even at full happiness. Spawning should scale across the whole configured range, while a zero or inverted range stays harmless.

The spawn frequency property normalises the player's happiness against the span from BaseNPCHappinessRating to MaxNPCHappinessRating. It uses Mathf.Max(1f, span) as the divisor to avoid dividing by zero or by a negative number. That same clamp also replaces any positive span smaller than 1 with 1. For example, with base 0 and max 0.5, a player at happiness 0.5 gets a normalised value of only 0.5. The result never gets near MaxNPCSpawnFrequency.

I want to keep the 1f fallback only for the degenerate case. So I use the real span whenever max is strictly greater than base, and use 1f otherwise. When max equals base or sits below it, the divisor stays at 1 and the Mathf.Clamp to [0, 1] keeps the result sensible. Spans of 1 or more behave exactly as before. A test should pin three cases. With a fractional span, happiness at the max rating should give exactly MaxNPCSpawnFrequency. An equal or inverted base and max should give a finite result between the base and max frequencies. A normal span above 1 should stay unchanged.